The method that parses the device's response stream is hard to read because its local names suggest something they are not. The byte array is named like a pointer, even though it is just the shared read buffer. The string holding each comma-terminated numeric field has a similarly misleading name. Nearby, the "status unknown" check compares against a bare 0xffffffff literal, and its meaning is not clear at a glance. I want these names and that constant to say what they mean, so the parsing is easier to review and maintain. Behaviour must stay exactly the same.

The response parser loops over totalItem entries and reads three fields for each one. It reads the command and the length one byte at a time into ReadDataBuffer until it sees a comma (0x2c). It gives up if more than 12 bytes pass without one. Each field is decoded as ASCII and turned into an int with Convert.ToInt32. Then it reads Length + 1 bytes, which brings in the trailing terminator, and copies only Length bytes into ptrData.Data. The local that holds the array is called rePtr, and the decoded field is called rePtrString. Neither name describes its role. The array is a byte buffer, not a pointer, and the string is the text of one field. Anyone reading the bounds check on ptrData.Length against the array length has to work out what rePtr is first.

I am renaming rePtr to buffer and rePtrString to fieldText throughout the method. I considered a full restructure, such as pulling the two copies of the read-until-comma loop into a helper. I am leaving that for another time, because it would change control flow around the break statements, and this change should be purely cosmetic. In the status formatting code, I am replacing 0xffffffff with UInt32.MaxValue in the check of errStatus and errError. The value is the same, and the intent, "all bits set means unknown", becomes clear. errStatus and errError are probably uint. I should confirm that, so the comparison keeps the same type semantics as before.

buffer still refers to the same ReadDataBuffer array, not a copy. So the length check and the Array.Copy still work on the same storage. The 12-byte limit, the comma test, the received - 1 slicing, and the Length + 1 read must all stay exactly as they are. I need to rename every use, including the one in the Length bounds check and the one in Array.Copy, or the method will not compile. No other file should need changes, since these are locals. A quick search for rePtr elsewhere will confirm nothing else depends on the names.

Tests should pin down that behaviour is unchanged:
- A well-formed stream parses to the expected Command, Length and Data.
- A field longer than 12 bytes stops parsing.
- A Length that is negative, or not smaller than the buffer length, stops parsing.
- Both status values at their maximum still produce the STATUS_UNKNOWN resource string.